A voice-over whose subtitle key has no subtitle data still plays its sound, but after that nothing happens. Its ProgressKeyAddedWhenEnds key is never granted, and any voice-over queued behind it never starts. A clip like this should end when its audio finishes, just as a subtitled one does: its end key should be granted, and the queue should move on.

In the update path, when there are no subtitles for the current item, the code only sets IsPlayingVoiceover to false. The current subtitle item, the current-sub-key progress value and the subtitle state are left in place, so the controller still counts as busy. The item's end key is never added, and incomingSubtitleQueue is never drained. I want to end the clip at this point once the wet sound player is null or IsRemoved, but not while it is merely paused. Ending it means clearing PROGRESS_KEY_CURRENT_SUB_KEY and the current text, subtitles and item, adding ProgressKeyAddedWhenEnds if it is set, and setting nextSubDelay to 1 when more clips are queued. That gives the same one-second gap between clips, so I don't need a separate code path.

Once currentSubtitle can be null, the announcement checks that dereference sub or currentSubtitle also need null guards. That covers both the IsPlayingVoiceover assignment and the wet/dry volume expressions. In the voice-over gates test, the no-data clip carries an end key and has a second clip queued behind it. After enough frames pass, the test should confirm that the end key is available and that the queued clip's subtitle text shows up.